TryGetCommonPart is supposed to report the part that all live nominal faces and edges belong to, but it doesn't compare them. As soon as it meets a second live item, it returns the first item's part. A mixed selection is therefore treated as belonging to one part. Callers need null when live items span different parts, and the shared part only when every live item agrees. Separately, the check that decides whether to delete the preview copy body uses a flag name that doesn't match the local it should read.

Today each of the four loops in TryGetCommonPart takes the part of the first live face or edge into commonPart. On any later live item it goes straight to the else branch and returns commonPart, without checking whether that item's part is the same. The comment even says "Found at least 2 different parts", but nothing tests for a difference. So a selection spread over two parts comes back as the first part. A selection of two items in the same part also exits early. That gives the right answer there, but only by luck. The fix is to branch only when part != commonPart and return null in that case. Items in the same part then fall through and the loops keep going. When everything agrees, execution reaches the end of the method, which probably returns commonPart. An empty or all-dead input should still yield null. I'm keeping the plain != comparison instead of adding an identity or key comparison. That only works if IPart instances for the same part are reference-equal or overload the operator, and that still needs a look. I'll rewrite the doc comment to match the new contract.

The preview-copy condition reads cutOtherBodies, but the local is probably named cutOtherBody, so it should use that. Tests should cover: several faces and edges in one part return that part, a mix of two parts returns null, dead items are ignored, and no live items returns null.